The new-project wizard always jumps from the design-defaults page straight to completion, so the advanced configuration page can never be reached. The advanced page should be reachable unless the HideAdvancedConfiguration setting is on. Also, opening the wizard through the agent-based constructor for an existing project sets nothing up, so that path should get the same reference data, user and data stores as the main constructor.

Right now m_wcNewProject_SelectedPageChanging sends any Forward move off m_wpDesignDefaults to m_wpCompletion, and any Backward move off m_wpCompletion back to m_wpDesignDefaults. Every page between design defaults and completion in the Pages order is skipped, including m_wpAdvancedConfiguration. I am keeping the skip but making its start point conditional. With advanced configuration hidden by the setting, design defaults is still the last page before completion. With it visible and cb_UseAdvanceConfig unticked, the advanced page itself becomes the last page. With the box ticked there is no skip, so the wizard walks the remaining pages in order. The existing block that loads reference data when leaving the advanced page with the box ticked stays as it is. I compute a single "last page" value, null meaning no skip, and reuse it for Back. That keeps Forward and Backward symmetric. Two hard-coded branches could drift apart.

The hidden flag has to be known before navigation, so I read the setting in a Load handler wired in the designer. Reading it in the constructor is the alternative. The agent constructor currently has an empty body and initializes nothing, so I chain it to the four-argument constructor using agent.ReferenceDataStore, agent.CurrentUser and agent.DataStoreFactory. Tests should cover Forward and Back with the setting on, and with it off for both checkbox states. A user may also toggle the box after reaching completion, and Back should then follow the current state.